When a client's very first connect attempt fails because the target is unreachable, the random-alternative reconnect policy should still find and log on to an alternative service. Today recovery is only exercised after a successful logon followed by a break. Initial-connect failures need the same fallback.

The existing test covers ReconnectPolicyFindRandomAlternative only after the client has logged on and the connection breaks: it expects a "break" event, then a logon to the second service, and checks CurrentUrl. It does not cover a client whose initial Connect targets a dead port. In that case the policy probably gets no usable prior state, such as the last parameters or a current URL, so it may never start. It may also drop the replacement ConnectParameters, including LogonFlags, that it was built with. I still need to check how the client hands a connect failure to its ReconnectPolicy, because that path is probably where the fix goes.

I'll extend the test with a new client. Its policy lists only the second service and has replacement parameters with LogonFlagDisconnectExisting set, since a "demo" session is already logged on there. The client first connects to a FreePort() address with timeout 0. The test should pin down two things: an event starting with "failed" comes first, and a logon then follows through the policy.